The codex UI code and the microbe database spell out fully qualified framework names like System.StringComparison and System.Collections.IEnumerator in a few places, while the rest of the code uses short names. That makes the debris checks and the coroutine signature noisy and inconsistent. Tidy these to the project's usual style without changing any behaviour.

Right now the codex code checks for debris twice with a case-insensitive comparison against "Debris": once when choosing a gray colour for class tallies, and once when setting isDebris in the entry details. Both spell out System.StringComparison.OrdinalIgnoreCase. RestoreScrollNextFrame is declared to return System.Collections.IEnumerator. The database's four life/debris count properties use the same long form. Nothing is broken; the code is just wordier than the surrounding lines. Alongside this I'm dropping an unused System.Linq import elsewhere and a cast on the crew experience level in the sample collector, which is a float.

Shortening the names depends on the right using directives. This file needs System for StringComparison and System.Collections for the non-generic IEnumerator, and I still need to confirm both are imported. If only System.Collections.Generic is present, the bare IEnumerator won't resolve, because that namespace declares only the generic IEnumerator<T>. Nothing else should change. The debris checks must stay ordinal and case-insensitive, so "debris" and "DEBRIS" still count. The coroutine must still yield one frame before it restores the scroll position. The real check is that the project compiles and the codex counts and colours are the same as before.